Arena stamina regeneration loses time: when a ticket is restored, the refresh clock restarts from the moment of the check, so any time past the 30-minute mark is thrown away and long absences restore too few tickets. Separately, after a server error on arena entry, later entry results are not handled. Both should work correctly.

In the refresh path, once the interval since GetMALastRefreshStaminaTime passes the threshold, the code sets the last refresh time to the current real-time ticks and increments MAStaminaCount. Because the clock restarts at "now", any overshoot is discarded. A player returning after several periods gets one ticket per check instead of one per elapsed 30 minutes. I could compute the number of elapsed periods and add them all at once. Advancing the stored time by exactly 30 minutes is simpler, though, and it keeps the leftover time, so repeated checks catch up period by period. I still need to look at how the surrounding loop or timer drives repeated checks, and how the count is capped at 10, so that catching up does not overshoot the maximum.

In the entry-result handler, an error returns early with the duplicate-guard flag receiveResultMessage still set. The next real response is then probably dropped. I will clear the flag before returning. Tests should check that a 65-minute gap restores two tickets with 5 minutes carried over. They should also check that an entry following a server error is still handled.